The Vml, Presentation and Word parsers each carry their own XML reader wrapper (VmlXmlReader, PowerReader, XmlReaderWrapper), and each exposes the underlying reader differently. Loading code should take one common reader type, so the same parsing style works everywhere and readers can pass between the formats.

Today the Vml Anchor constructor and its Load take a VmlXmlReader and call ReadElementContentAsString directly on it. Presentation classes take a PowerReader and go through reader.XmlReader. Word classes take an XmlReaderWrapper and go through r.Reader. Moving everything onto InternalXmlReader means Anchor's signatures change, and the content read has to go through the XmlReader property, matching the access pattern the Presentation code already uses. Parsing stays the same. The string is still split on commas, and only when there are exactly 8 items are the fields filled in; otherwise they stay 0, and a non-integer item still makes Int32.Parse throw.

Every place that builds an Anchor from a VmlXmlReader, plus the reader creation in the Vml loader, probably has to switch to InternalXmlReader too. I'll also need to check that the new type's XmlReader sits on the same node the old wrapper did. A test should load "1,15,0,10,3,15,4,4" and check the parsed fields, and also check that a short list leaves every field at 0.